Several forms fail to build, or are at risk of failing, because the bare `Day(...)` date-part calls no longer clearly resolve to the Visual Basic date function. This affects the seller form's performance cut-off checks, the "performance has started" colour check, and the memo and transaction-number strings in the gift-card and package screens. The goal is for these calls to compile and behave exactly as before, on every form that uses them. Separately, the seller form opens the performance drop-down through a raw Win32 message. It should open the list through the ordinary control behaviour instead, with no visible change for the user.

In frmSell, a performance stays available until four hours after it starts. The cut-off is built from `DateSerial(Year(x), Month(x), Day(x) + 1)` when the start hour plus 4 reaches 24. Otherwise it uses `Day(x)`, and the hour is not wrapped with `Mod 24`. The code that decides whether tonight's show has started compares `hasEdits.Day` with `Day(Now)`. The same unqualified `Day(...)` call appears in frmOTFPKG, frmReport, frmSellPKG, frmCustHistory and frmRefundGiftCard. There it builds cut-offs, or the memo and transaction strings that join date parts without padding.

The problem is name resolution. Inside a form class, `Day` can probably bind to something other than `Microsoft.VisualBasic.DateAndTime.Day`. The likely candidate is the `Day` enum that Windows Forms exposes, which would make the call ambiguous or turn it into an attempt to call a type. Renaming or removing imports could break other code on these forms. Qualifying each call as `Microsoft.VisualBasic.Day(...)` fixes the binding exactly where it matters and leaves the date arithmetic as it is. Routing through `DateAndTime.Hour` is already used in one file, so full qualification fits the code's existing style. `Year`, `Month`, `Hour`, `Minute` and `Second` have no such clash, so I leave them alone. `hasEdits.Day` is a member access on a Date value and stays as it is.

In frmSell I also replace `SendMessage(PerfList.Handle, CB_SHOWDROPDOWN, True, 0)` with `PerfList.DroppedDown = True`, followed by `Focus()` as before. The property does the same job for a combo box, and it avoids passing a Boolean through a P/Invoke signature. If nothing else uses the `SendMessage` declaration or `CB_SHOWDROPDOWN` after this, they still need a look and could go. The behaviour stays the same: the list opens only when `ignoreThis` is false, and no seats load until the user picks a performance.

The edge cases are unchanged but worth pinning down in tests. At a month or year end, `DateSerial` must still roll day + 1 over, so a show on 31 Jan at 22:30 gets a cut-off of 1 Feb 02:30. A show at 19:15 gets a same-day cut-off of 23:15. The "started" colour must still trigger when the month and day match and the hour is at most one more than now's hour. The memo and transaction strings must keep their unpadded, variable-length format. A UI check should confirm the drop-down opens when there are several performances.